The repository enums (data types, sort directions, constraint operations) carry dozens of synonym names, some of them misleading. For example, ConstraintOperations.AND actually means equality. Each value should have one name and all callers should use it, so that reading a constraint shows what it does.

Right now this file builds the key constraint that ties the backup insert to the update of the main table using ConstraintOperations.AND. That name is only a synonym for Equal, but it reads like a logical grouping and hides that this is an equality match on SingleDatabaseKey. The value conversion switch uses DataTypes.Blob, which is an alias for BLOB. I could keep the aliases and only fix the worst names. However, the enum comments themselves admit the aliases exist because different handlers name things differently, and that is exactly where the confusion comes from. I am removing all of them.

With the aliases gone, every use has to move to the canonical member: Equal here, BLOB in this switch. Other files need IsNotNull, And for ConstraintGroups, and so on. The numeric values stay the same, so behaviour should not change. The real edge case is anything that parses these enums from text. The removed comment says local-storage sync reads types under names like OBJECTID, SMALLINT and LONGBLOB, so that path probably needs a look. Tests should check that the key constraint uses Equal and that BLOB and Image values still go through base64 decoding.